When you throw a weapon (the knife, for example) with no ammo left, rzutObiektu still tries to push a thrown object. That object is either unset or the previous throw, so an old projectile gets shoved again or the throw errors. An empty throw should create nothing, push nothing, and just end the shot.

Today rzutObiektu checks the current weapon name and the ammo PlayerPrefs count, such as ammoNoz_m, before it instantiates into utworzonaBron. After that it always fetches the Rigidbody of utworzonaBron and adds a forward force of 1000 along pktUtworzeniaBroni. With no ammo, nothing is instantiated, but the field keeps whatever it held before. On the first empty throw it is probably null, which throws. On later empty throws it points at the last projectile, which gets pushed a second time.

I'll reset utworzonaBron to null at the start of each throw and push only when it is non-null. przestanStrzelac still runs either way, so the shot ends normally. Reusing the ammo checks around the push would repeat logic for each weapon, so the null check is simpler. A test should set ammoNoz_m to 0, fire and release, and assert that no obiektRzucany exists.